When our exception filter is registered, every existing global MVC filter loses its configured order and gets renumbered 1, 2, … by its former position. Filters that depend on the order their application gave them then run in the wrong sequence. Their own order should be kept.

Right now the registration copies GlobalFilters.Filters, clears the collection, and adds MvcExceptionFilter with order -1. It then re-adds each copied filter with order i + 1. This forces the other filters into a sequence based only on their position in the collection and throws away any Order the application set. A filter registered at -1 or 7 comes back as 1 or 2. Reordering based on that value, or tie-breaking against our -1, then changes behavior the application relied on.

The smallest fix is to re-add each instance with filtersCopy[i].Order. The clear-and-re-add step stays, so ours is still added first at -1. I need to update the comment to match. A filter that already has -1 now ties with ours. Because ours is inserted first, it probably still comes first, but MVC's ordering of equal values is worth checking. The registration test should assert that first keeps -1, second keeps 7, and ours stays at index 0 with -1.